The file-dialog filter used when importing, opening and saving files is currently taken from a strings class that other files are also changing, so the filter should come from the project's standard resources instead. Every open and save dialog in this form that uses the import filter should keep showing the same file types as before. Only the source of the text changes, which keeps localized text in one place.

The form builds its file dialogs in four places. There is a multiselect SolidOpenFileDialog for import. There is the thumbnails-only branch that calls OpenFilesFromDialog. There is a single-select SolidOpenFileDialog in the else branch. The last is a SolidSaveFileDialog, which assigns the filter through a local variable and sets FilterIndex to 1. All four read Strings.ImportFileFilter. The filter text is moving into Properties.Resources, probably as part of consolidating the string resources in other files. Every one of these references has to switch together, or the form stops compiling or ends up with two sources for the same text.

I will swap each reference to Properties.Resources.ImportFileFilter and leave the surrounding dialog setup as it is. Multiselect, FilterIndex and the DialogResult handling stay the same. I'm not wrapping the value in a helper or constant, because the direct resource lookup matches how the rest of the code reads resources. I still need to confirm that the ImportFileFilter resource exists and that its value keeps the "description|pattern" pipe format, since a malformed filter string makes the dialog throw. I also need to search for other users of Strings.ImportFileFilter in the project. A test should check that the resource value is a valid filter, meaning it has an even number of pipe-separated parts, and that it lists the same file types as before.